The tutorial scripts no longer compile against the current UI API. `Tutorial.ShowTutorialSpeechBubble` has renamed parameters, `Narrative` is now a type instead of a namespace, and some imports are no longer needed. The gold tutorial, and its sibling tutorials, need updating so the project builds again and the speech bubbles keep their current placement.

The gold tutorial calls `Tutorial.ShowTutorialSpeechBubble` with the named argument `vAnchor`, passing `VerticalAnchor.Bottom` for the first step and `VerticalAnchor.Hide` for the second. That parameter name no longer exists on the method, which now uses `alignPosition`. The file also imports `UserInterface.Screens.Narrative` as a namespace. The other tutorials show that `Narrative` is now reached as a type through `using static`, so the old directive probably fails as well. The `Ixtarex.Engine.UI.Flash.Events` import also goes, presumably because nothing here uses it anymore.

The fix is a rename only. I keep the same `VerticalAnchor` values and switch to `alignPosition:` rather than positional arguments, since named arguments guard against future reordering. The same change is needed across the other tutorials. Some of them also drop `yesBtn` and adopt `characterPosition` and `characterPose`, and the tracking enum values become `TUTORIAL_STARTED` and `TUTORIAL_COMPLETED`. A check should confirm that the project compiles and that both gold-tutorial bubbles still use the same anchors and still move on via `OnTutorialSpeechBubbleHide`.